A single-file upload to the Xbox that fails, for example because the target folder has gone, never reports back. The progress dialog gets no signal and stays open. The viewer's progress handler also stays attached to the shared MHXbox connection. A failed upload should end in an error signal, leave no handler behind, and not report as finished.

Today the worker attaches OnWritingFile to uploadTo and calls UploadFile(fileName). It detaches the handler afterwards and raises OnFinished. If UploadFile throws, the exception escapes the worker thread. Nothing detaches the handler, so later uploads on the same MHXbox still report to this viewer. The dialog waiting on OnFinished also never hears anything. I am adding an OnException delegate of the existing Finished type and wrapping the upload call in a try/catch. On failure the handler comes off first, then OnException is raised, and the method returns before OnFinished. I am not using a finally, because OnFinished must fire only on success, and the failure path needs its own signal anyway.

The folder upload thread needs the same treatment, and there it must also detach OnStartProcessItem. The single-file dialog should subscribe to the new event. A test should refuse an upload by deleting the target folder. It should then check that OnException fires, that OnFinished does not, and that xbox.OnWritingFile is null afterwards.